The form designer code in this project still points at the old shared interfaces assembly, MelroNexInterfaces, for the FieldType and FileSelectorType enums on input prompt controls. That library has been replaced by FocusFAPInterfaces, so these designer files no longer line up with what the project is meant to reference. The inputs here are txtReset, cboReset and txtCodes, along with similar inputs on other forms. All of them should resolve their data field type and file selection type from the new interfaces library. The project should build against it, with every control keeping its current settings.

In this designer file, txtReset, cboReset and txtCodes each set DataFieldType to FieldType.Text and FileSelectionType to FileSelectorType.File. Both enums are qualified with the MelroNexInterfaces namespace. The other properties do not use that namespace. FieldType comes from InputPrompt.EntryType, FinderType from EventClasses.FinderPadType, and Dock from System.Windows.Forms, so they are not part of this work.

The move to FocusFAPInterfaces is happening across the codebase. cboTo, the CustomFields column headers, txtIndex/txtPrice/txtFile, and the DealerContact fields all get the same rename. If this file keeps the old prefix while the rest move, it either fails to compile once the old reference is gone or mixes two interface libraries in one build. I am doing a straight namespace swap on the fully qualified names, which is the same form the designer writes. I am not adding a using directive and trimming the qualification, because the designer would write the full names back on the next save and the files would drift apart.

The enum member names must stay exactly the same: Text for FieldType and File for FileSelectorType here. Other files use String, STRING and Int, so casing really differs between members. I am assuming FocusFAPInterfaces exposes the same member names, probably with the same underlying values, but that needs a check against the new assembly. If a member is missing or its value is different, the build fails or a control quietly changes behaviour. The file-related settings stay as they are. txtCodes keeps its CSV FileFilter and FileName entry type, and the other two keep the all-files filter. Only the type that FileSelectionType resolves to changes.

Beyond the files I am editing, I still need to check three things. I need to search the whole solution for any remaining MelroNexInterfaces usage, including hand-written code, resx files or other designer files not yet covered. I need to confirm the project references the FocusFAPInterfaces assembly and drops the old one. And the InputPrompt control's own DataFieldType and FileSelectionType properties have to be declared against the new enum types, or these assignments will not compile.

For verification, the key check is a clean build with the old reference removed. After that I will open this form in the designer and confirm txtReset, cboReset and txtCodes still show Text and File in the property grid. Finally, I will run the form and confirm txtCodes still opens a file picker filtered to CSV files.